Student photos fail to load because their base address is built from the configurable web-service server, but the photos actually live on a separate fixed host. Student image addresses should point at that host, whatever server the web services are switched to at runtime.

Right now `URLUtils` builds every base address, `UrlImagemAluno` included, by appending a path to `UrlServidor`. The doc comment says they all share that host and that it can be changed at runtime. The image path "PortalAluno/Image/Images/" is served from a different host, though. So whenever `UrlServidor` points at the services, image requests go to the wrong machine. Once `UrlServidor` is changed at runtime, they follow it there as well.

I'll make `UrlImagemAluno` return a fixed absolute address on the images host. It keeps the same path and the trailing slash, because callers append the file name directly. I could add a second runtime-settable host property. Nothing here calls for that, though, and the images host is not meant to vary with the service server, so a constant fits.

The class comment then has to say that `UrlServidor` is the host of the three services only. Whatever the other files change still needs a look, to be sure no caller relies on images following `UrlServidor`.

A test should set `UrlServidor` to some value and check two things. First, `UrlImagemAluno` stays unchanged and still ends in a slash. Second, the three service addresses still follow `UrlServidor`.